Several test fixtures seed the final round and its heats with the competition status flag KYOGIFLG set to 0, both on the round row (SQL_INSf111) and on each heat row (SQL_INSf112). That does not match the state the code under test probably expects for events whose results are being read, so the seeded data drifts from what real meets hold. The fixtures should seed rounds and heats in the state that makes results visible, so tests exercise realistic data and stay valid if that logic starts checking the status.

This helper seeds a minimal meet. It creates a category through SQL_INS0104, an event through SQL_INSf108, one final round named "決勝" through SQL_INSf111, and a single heat through SQL_INSf112. Both the round and the heat carry ROLLCALLFLG = 0 and KYOGIFLG = 0. Everything else, including KUMIWAKEFLG = 2, eight lanes starting at lane "1", and the date and times, describes a normal final.

The trouble is KYOGIFLG. At 0 it probably marks a round or heat as not yet run. Any code that reads or reports results only for heats in a later state would skip these rows, and a test could pass or fail for the wrong reason. I am setting KYOGIFLG to 6 on both the round and the heat, since 6 is the value the other seeding helpers are moving to. I still need to check in the production code which state 6 stands for, and whether anything branches on it. I am changing only this flag. The row shapes and the other fields stay as they are, so each test still sets up the same scenario.

The round and the heat must agree. Setting only one of them would leave a heat whose state contradicts its round, and code that reads either level could behave inconsistently. The same holds for every fixture that seeds SQL_INSf111 and SQL_INSf112 rows. That includes the jump-events setup that loops over two heats, the shared Event and SecondHeat helpers, and the meet builder that passes ROLLCALLFLG = 1. All of them should move together so the suite seeds one consistent state. That builder also inserts lap records through SQL_INS030a with their own KYOGIFLG. Whether those lap records need the same value is a separate question I should look at, not assume.

As for tests, the existing tests that use these helpers should keep passing unchanged. That shows the data they need is still returned once the heats are in state 6. It would also help to add a test that reads a heat seeded this way and checks that its result is returned, so a later status check in the production code cannot silently drop it.